In ChallengeEntry, the map of replacement values passed to Util.DoReplacements is just called `dictionary`. That name says what kind of object it is, not what it holds. The code should read as clearly as it can, and its behaviour must not change at all.

The entry builds a Dictionary<string,object> keyed by "heading" and "details". It fills heading from displayName and fills details with descriptionComplete or descriptionIncomplete, depending on ChallengeManager.instance.IsComplete(id). It then hands the map to Util.DoReplacements along with the transform. Naming the local `dictionary` only repeats its type. I am renaming it to `tokens` because it is the set of placeholder substitutions. This is a purely local rename: the keys, the values and the call stay the same, so no other code depends on it. A sibling cleanup in Saveable renames a Type variable called PublicInstanceFields to objectType. The same kind of fix belongs there.

In Saveable, the variable appears in the save-key strings, so I need to check that the rename does not change the key text. The string is built from the variable's value, the Type, and not from its name, so existing saved data still resolves. A test should confirm that the heading and details text still switch with completion state. It should also confirm that Saveable keys are the same as before.